The interpreter's core code still depends on WPF, AvalonEdit and the Win32 registry API through its using directives and one `Window` dictionary. Because of this, the language runtime cannot be built or hosted on platforms without Windows desktop support. The runtime state type should compile without those desktop dependencies and keep browser-window tracking available only on Windows builds. It should also start with a working sound service by default, so hosts that never assign one still get sound. This matters for running the language headless or cross-platform.

Right now this runtime state class imports System.Windows, System.Windows.Controls, Microsoft.Win32, several ICSharpCode.AvalonEdit namespaces and a `Binding` alias. Looking at the members here, only `BrowserWindows` is typed against WPF, as `Dictionary<string, Window>`. The other imports look like leftovers. Removing them probably costs nothing here, though I'll let the compiler confirm that. The one real dependency is `Window`, so I'm putting `BrowserWindows` behind `#if WINDOWS` and fully qualifying it as `System.Windows.Window`. The sibling static state file gets the same guard on its `_browserWindows`, so the two stay consistent.

I could have swapped `Window` for `object` or some abstraction to keep the property everywhere. I chose not to, because every consumer that opens browser windows is WPF code anyway, and a loosely typed dictionary would only push casts into those callers. The catch is that any code touching `BrowserWindows` now has to sit under the same symbol. I still need to check every reference and make sure the project actually defines WINDOWS for the desktop target.

With System.Windows gone, `Environment.CurrentDirectory` in `ResourceRoot` becomes `System.Environment.CurrentDirectory`. The `codelanguage` namespace probably has its own `Environment`-like type that would otherwise shadow it, and the network server's certificate check uses the same qualification. `SoundService` now defaults to `SoundService.Shared`, so a fresh state has sound without the host wiring it up. I need to confirm that `Shared` exists and is safe to reach in a non-desktop build. A test should pin down two things: the default `SoundService` is the shared instance, and `ResourceRoot` starts as the current directory. Building the library for a non-Windows target is the real check.